ApplicationStartPath can come back null when it was never set: the getter only falls back to the executable path when the stored value is an empty string. Also, looking up the logged-in clerk's device can run while other threads touch the device handler. Both should behave reliably.

The ApplicationStartPath getter checks `_applicationStartPath == ""` before falling back to `System.Windows.Forms.Application.ExecutablePath`. A string field left unassigned is null, not empty, so if nobody sets the property first, callers get null instead of the executable path. I'll test for both null and empty with `string.IsNullOrEmpty`. The setter stays as it is. A test should read the property on a fresh instance and expect the executable path, not null.

In the bon-handling method, `_deviceHandler.GetByLoggedInClerk(clerk)` runs with no synchronization. The handler is probably shared with threads that add or remove devices, so the lookup could see its state half-changed. I'll wrap just that call in `lock (_deviceHandler)` and cast to ISol inside the lock. Only the lookup is locked, so the Bluetooth work afterward doesn't block other threads. This only helps if the code that modifies the handler locks on the same object, which still needs checking.